The telnet terminal link has three problems. When the prompt '>' comes straight after the reply text with no line break (for example "OK>"), the last character of the reply is lost. A bare '>' prompt is wrongly reported as "NO RESPONSE". Opening an IPv6 address such as "::1" fails. A connect that times out still reports success with no stream, so callers believe the port is open. The serial link has the same prompt cut. Both links should return the full reply, treat a bare prompt as an empty reply, and report a timed-out open as a failure.

When the reader finds the '>' prompt, it takes UartDump.Substring(0, LineEndPos - 1). That keeps everything up to one character before the prompt. For "OK\r\n>", the dropped character is a line break that the Trim would remove anyway, so it goes unnoticed. For "OK>", it drops the 'K'. For a '>' at index 0, the length is -1, so Substring throws, and the catch-all turns that into "NO RESPONSE". The right cut is Substring(0, LineEndPos): exactly the text before the prompt. This is never negative, and the existing Trim still strips any line breaks. The serial reader has the identical expression, so I fix it the same way there. Its finally block calls DiscardInBuffer, which should only run when the port is open.

In OpenPort, the socket is always created with AddressFamily.InterNetwork. An IPv6 mIpAddr therefore cannot connect. Taking the family from mIpAddr.AddressFamily makes IPv4 and IPv6 both work without a second code path. If DNS resolved nothing, mIpAddr is null and this now fails when the socket is created, not at the endpoint. The surrounding handler probably records that, so I update the earlier comment to say so. On the 6 s timeout, the else branch closes the socket and logs "ERROR: Timed out while opening socket", but it leaves returnOK alone. I set it to false there and correct the comment.

The tests should cover these cases on both the telnet and serial links. A reply of "OK>" must yield exactly "OK". A bare ">" must yield no lines and no reader error. A "::1" peer must open and answer a command. A listener whose backlog is full must make OpenPort return false, leave only the timeout error in LastErrors, and keep IsPortOpen false.